After a blacklist query finishes, the results for the DOF 69-B list and the 69-B notifications list are sent to the same grid event as SAT results. Those lists have their own grids in both the Individual and General views, so their rows land in the wrong grid or never show. Each list's results should reach the grid that belongs to that list and view.

Once `_result` is confirmed, the code fires a single `callback.FireEvent` whose `StepCustom` depends only on `TypeGenInd`. Individual gets "LOADONGRIDINDIVIDUALINICIO", and anything else gets "LOADONGRIDGENERALINICIO". `CurrentArticle` plays no part, so a DOF69B or NOTIFICACIONES69B run raises the same step as a SAT run. The grids that listen for those lists' steps therefore never receive `dtResultGeneral`.

I'll build a base name from the view, "LOADONGRIDINDIVIDUAL" or "LOADONGRID". Then I branch on `CurrentArticle` first: DOF69B appends "DOF" and NOTIFICACIONES69B appends "NOT". Everything else keeps the existing two step names, so SAT behaviour stays exactly as it is and existing listeners don't break. I also considered renaming the SAT steps to fit the same pattern, but that would mean touching whatever handlers subscribe to them.

The UI side probably has to handle the four new step names, and I need to confirm the exact strings it expects there. A test should check every pairing of article and view, plus the table passed along. The General view case matters most, since it produces "LOADONGRIDDOF" and "LOADONGRIDNOT" with no "GENERAL" in the name.